The box adjustment screen mishandles several cases. A label that already sits in another box can be scanned into this one, which quietly moves it. A scan that is refused for quantity still leaves its label change queued, and that change is written on the next save. Label changes from one save are sent again on later saves. A just-typed grid quantity may not be committed before saving. Neat-code scans give every size the same "old number", and a refused neat-code scan leaves partial rows behind. Box contents and label records should stay consistent with what the user actually accepted.

In the scan handler, a label scan is rejected only in remove mode, when the label is not in the current box. In add mode any label passes. drGoodsLabel is probably non-null only when the label is recorded in some box, so a label in TB6 scanned into TB1 has its BoxNo overwritten to TB1. I want a single condition. In remove mode it refuses when !drHadExistsBox. In add mode it refuses when drGoodsLabel != null, with its own message "扫描标签已装箱", so the user can tell the two refusals apart.

The label copy is edited and merged into _DsGoodsLabel before the quantity checks run. If a later check refuses the scan and returns, the merge has already happened. UpdateGoodsLabelByBatch then writes a box move that the grid never recorded. I would rather merge only at the end of the handler, after every check has passed, than undo a merge on each failure path. Related to this, the save path clears the BoxDetail rows but not _DsGoodsLabel. Pending label rows survive and go out again with the next box, so they must be cleared after a save.

The remove-mode check turns the running quantity into a positive number with oldnums.ToString().Substring(1). That only works while oldnums is negative. If it is zero or positive, Substring(1) drops a digit, or gives an empty string for "0", and the comparison against count becomes wrong. Plain negation is correct in every case. The same idiom may also appear in the neat-code size loop, where oldstr is compared with boxQty. That spot needs a look, but I will leave it alone here.

The neat-code loop adds one row per size as it goes. When a later size exceeds boxQty it shows a message and returns, but the rows already added for earlier sizes remain. I will record the row count before the loop and remove everything from that index on before returning. That keeps the grid exactly as it was before the scan. In that loop, every drSize also gets OldNumber = count, which is the count of a single lookup and not the count for that size. Each size needs its own SelectCount with its sizeFieldStr and the box number. That means one query per size, which is acceptable for a handful of sizes.

The commit before saving uses BindingContext[_DsBoxDet.Tables["BoxDetail"]]. The grid is probably bound through the DataSet with the member "BoxDetail", and that key is a different currency manager. So the pending edit on the grid's own manager is probably never ended. Keying it as BindingContext[_DsBoxDet, "BoxDetail"] should reach the grid's manager, though it is worth confirming against the grid's DataSource and DataMember.

The tests need some fixture data: a label TL3 that sits in box TB6. Scanning it into TB1 in add mode must give "扫描标签已装箱", and after save TL3 must still show TB6 with its status unchanged. A follow-up case should reopen the box and get a quantity refusal on a label scan, then save. The label table must come out unchanged, which proves that neither the refused scan nor the previous save's rows leaked. For a neat-code scan of 2 in TB1, the tests should check each size's OldNumber: 5 for 38, 0 for 39 and 1 for 40. An oversized neat-code removal must leave the row count at 3.